When an admin picks a primary service provider for a farm in the farm details view, the displayed name changes right away, before the server confirms the save. If the save fails, the view keeps showing the new provider even though the server still holds the old one. The view should change only once the save succeeds, and should keep the previous choice otherwise.

Today the command sets PrimaryServiceProvider and _primaryServiceProviderID from the combo box entry as soon as it runs. It then starts a Task.Run that calls FarmAdminSetPrimaryServiceProvider with _primaryServiceProviderID and stores the boolean in updatePrimaryServiceProviderResult. The continuation that follows on the UI synchronization context is empty, so neither the result nor a fault is ever checked. The bound name and the stored ID are therefore already changed when the request goes out, and a failed save leaves them wrong.

I plan to keep the existing Task.Run and continuation and move the state change into that continuation. The request will take serviceProviderVM.ID directly, since the field must not change before the request is sent. In the continuation I assign the text and the ID only when the task is not faulted and the result is true. The continuation already runs on the captured synchronization context, so setting the property there should be fine for change notification. A fault or a false result leaves both the name and the ID as they were, and the comment above the command needs to say this. One thing to check: the combo box's own selected text may still show the new entry until something rebinds it. A test should show that after a false or thrown result the old name and ID remain, and that after a true result both update.